In the hit-nail result form, the loop that builds the ranking list names each instantiated row `tmpgo`. The name says nothing about what the object is, so the code is harder to read. The variable should get a descriptive name, and the behaviour should stay exactly the same.

Inside the callback, the loop walks `proto.HitNailRankList`. For each entry it clones `itemgo` and parents the clone under `Container`. It resets the scale to `Vector3.one` and calls `Init` on its `UIHitNailResultRankingItem`, passing the entry and whether its `uid` matches `GameEntry.Data.User.AccountId`. The local holding each clone is called `tmpgo`. That reads like a throwaway temp, when it is really the ranking row being built. I'll rename it to `itemRank` so it says what the object is, and keep it alongside the `itemgo` template name.

The rename stays inside the loop body, so nothing outside the block refers to the local and no other file needs to change. I'm not touching the instantiate, parent, scale or `Init` calls. I'm also keeping the existing comment about the second argument. There's no behaviour to test here. A quick check that the result screen still lists every rank entry, with the current user's row marked, is enough to confirm nothing broke.